Setting a custom property by id with create enabled doesn't work as expected. The new property gets the id string as its name and a fresh id of its own, so later lookups by that id miss it. Repeated sets pile up duplicates instead of updating one property. Properties created under a given id should be found by that id.

In the setter, the code first calls getProperty(id). If nothing comes back and create is true, it calls Add(id). That overload takes the string as the new property's name, and the property gets its own generated id. The next getProperty with the same id string therefore fails, and each call with create adds another property. The value also ends up somewhere a lookup by that id can't reach. The existing comment at that spot already states the problem.

The fix is to build the CustomProperty<T> myself with an empty name and set its Id to new Guid(id), then pass that object to Add. This leaves Add's string overload alone, since other callers probably rely on it treating the string as a name. One thing to watch: new Guid throws if id isn't a valid GUID string, so callers that pass arbitrary strings still need a look. The test should create a manager, set "P1" twice under one fresh Guid with create true, and assert that exactly one property exists and it holds the second value, 250.